The outdated-Pantheon test injects a fake Pantheon 0.6.1 entry into the plugin registry by hand. It never checks that the loader, given the real Zenlelin assembly, reports the version mismatch on its own. The test should depend on what the loader actually loads and check both the loader's dependency diagnostic and Oathfall's own refusal message. That way a user with an old Pantheon gets both explanations.

Today the test loads the Zenlelin assembly and Oathfall's assembly through Chainloader.LoadPlugins. It asserts that Oathfall is not registered. Then it writes a PluginInfo for "com.Zenlelin.Pantheon" at 0.6.1 straight into Chainloader.PluginInfos before adding the OathfallPlugin component. That hand-written entry hides whether the loaded Zenlelin plugin really reports itself as 0.6.1. It also skips the loader's own check of Oathfall's declared Pantheon dependency. The only log assertion is Oathfall's "requires matching Pantheon 0.7.14; found 0.6.1".

I'm dropping the injection so Pantheon's registry entry comes from LoadPlugins itself. I'll read LogOutput.log once into a local and assert two things. First, the loader line "needs com.Zenlelin.Pantheon v0.7.14 or newer, but v0.6.1 is loaded". Second, the existing plugin-side message. I'm assuming the Zenlelin assembly's plugin declares 0.6.1 and that the loader logs in exactly that wording; both still need a look. The rest stays as it is: the check that Oathfall is absent, the sceneDefs check, and the VerifyNavigationRuntimeAssembly step. Because Oathfall is refused at load, the plugin should still emit its own message once the component is added directly.